Labels on the game over page that count deaths should count from the first death of the session. Today they seem to restart every time the page is set up. Separately, the debug cohort switch accepts cohort names that do not exist and fires a cohort-changed event for them. It should ignore unknown names.

Right now the game over page calls Init on each label inside SetUpLabels, so every game over re-initialises the general labels, and the level labels too when the level is not endless. For labels that count deaths, that probably resets the counter each time, so they never get past the first. The fix is to initialise all labels, both the general ones and the level ones, once before the first run. GameManager's startup sequence is the natural place, right after levelController, adsController and achManager are initialised and before the first page change. So I'll call a one-time initialiser on the GameOverPage found through UIManager's menuPages, and take Init out of SetUpLabels.

DebugChangeCohort currently writes whatever name it gets into savedData and sends OnCohortChanged. I'll make it return early when DesignData's CohortSettings.GetCohort returns null for that name. The services test that switched to "other" then needs a look, and it should probably assert the default cohort event instead.